Saving the multilingual text tab control calls the save-preparation step separately in each branch, and only after the size and null check has already run on the unprepared state. Saving should prepare exactly once, before deciding, while keeping the same save-or-refuse results.

Right now Speichern first checks whether mehrsprachenText is null, or whether any tab after the first holds a FenvitoRichTextBox whose Rtf length exceeds SIZELIMIT. Only then does it call SpeichernVorbereiten, once in the refusal branch and once again before mehrsprachenText.Save(). The call is duplicated, and the check runs on whatever state exists before preparation. I want one unconditional SpeichernVorbereiten call at the top, then the existing check, then Save. The comment changes to "has shown", because the message now appears before the check is evaluated.

The null path is fine. SpeichernVorbereiten already runs there today, so it must cope with no text assigned. The thing I still need to look at is whether SpeichernVorbereiten changes tab contents or Rtf. If it does, the size check now sees the prepared state. That is probably the more correct input, but I should confirm it.

Tests should cover three cases: a null text returns false, an oversized non-first tab returns false without calling Save, and valid content returns true after Save. In every case preparation should run exactly once.